The tap-power upgrade bar in the list should keep working with TapManager's tap upgrade cost calculation, which is moving from returning the buy quantity as a pure output to taking it in and out. Both the level-up purchase and the "LvlUp x" cost preview depend on it.

Right now the bar calls TapManager.Instance.GetUpgradeTap_Cost with GameLogic.Instance.BuyMultiplier and receives Real_TapBuyQty as an out argument. It does this in two places. The first is the click handler, which plays the click SFX, takes the cost and then upgrades. The second is the refresh that puts Real_TapBuyQty into PrintCurrency, rebases it and writes "LvlUp x" plus the string. The cost method's quantity parameter is becoming by-reference, probably so it can read the caller's current quantity. So both call sites have to pass the quantity with ref, or the bar stops building.

Real_TapBuyQty is used across both methods, so it is probably a field. That means it is always definitely assigned and ref needs no extra initialisation here. Adding an out overload would hide the change in behaviour, so I won't. The risk is that a stale value left over from the previous refresh now feeds the calculation. What TapManager does with that incoming value still needs a look.

A test should check, for each buy multiplier, that the label quantity and cost match what a click actually buys and charges.